The boss and enemy classes are cluttered with redundant casts, such as casting bossView to EnemyView before reaching animEnemy. The casts are noise and make the code harder to read and maintain. The code should be cleaned up without changing behaviour, including in EnemyBoss18Roue's Update and truck accessor.

In EnemyBoss18Roue, Update checks that _shootPossible is set and that the animEnemy className equals "ENEMY_BOSS_5_IDLE" before it sets _shootAmmo. The truck property reads the "mc_truck" child of animEnemy. Both places first cast bossView with `as EnemyView`. I expect bossView already has a type that exposes animEnemy, so the cast adds nothing. If it did fail, `as` would return null, and the next member access would throw anyway. I still need to confirm the declared type of bossView before dropping the cast.

I'm removing these casts as part of a wider cleanup of the enemy classes. Related spots include EnemyBoss1 and its enemyView, the circle collision casts, and the enemyManager casts. I'm keeping the `as MovieClip` on getChildByName, because that result is probably a more general display type and the cast may still be needed. The change should compile and behave the same way. A test should confirm that the boss still starts shooting in its idle animation and that the truck clip is still found.